The cloud backup routine works, but its variable names describe the wrong thing, which makes it hard to maintain. A path that is often not zipped is named as if it were zipped. A flag for the database upload mentions Rapid and FTP. A folder is called a "file" and a file name is called a "location". A variable holding an extension is named as if it held the name without it. The mail parameter for the pharmacy name is called a bucket. The names should say what each value holds, and runtime behaviour must not change.

The main routine builds a path from `DBBackupPath` and the configured file name. If no file exists there, it falls back to `DataBaseBackupPath` from `RX_PhrmRxProsessing`. It checks the last four characters for ".rar" or ".zip". Only when neither matches does it send the file through `ConvertFileToZip`. That path lives in `ZippedFilePath`, yet most of the time it points at a raw ".bak" or similar file that has not been zipped. The upload result is kept in `RapidAndFTPBackupUploaded`. It only records whether `UploadFileToFTP` succeeded for the database file, and that flag alone gates the web service report and the mail. I'm renaming them to `BackupFilePath` and `DBBackupUploaded` so that a reader doesn't assume a zip step or a second backup type.

The backup-copy routine is worse. `sReturn` is the resolved database backup folder, which falls back to the fixed default folder when it is empty or cannot be created. `BackupFile` holds column 0 of the row, which is a folder. `sLoc` holds column 1, which is a file name. The code joins them as folder plus separator plus name, so the names read backwards. I'll call them `DataBaseBackupPath`, `BackupFolder` and `BackupFileName`. The comment about `File.Copy` throwing when the name already exists refers to `sReturn` by name, so I'll rewrite it to match. The comments that describe behaviour stay accurate, because behaviour doesn't change.

In `ConvertFileToZip`, `filowithoutextention` receives the result of `Path.GetExtension`, which is the extension itself. It is also what gets stripped from the source path to build the archive name. `Extension` describes it correctly. In `SendMailAfterBackup`, the parameter `Bucket` is only ever inserted into the mail body and subject as the name of the thing that was backed up. Judging from the report call, the caller probably passes the pharmacy name, so I'll call it `PharmacyName`. I should check the call site to confirm it passes the argument by position. A named argument would have to follow the rename.

One name needs more than cosmetic care. The web service client is a local variable called `GARLADOR`, and the same method also refers to `GARLADOR.ClsGeneral` for password decoding. A local with the same name as that qualifier makes it unclear which one is meant, and any later use of `GARLADOR.ClsGeneral` inside that block would bind to the local and fail to compile. Renaming the local to `WebService` removes the overlap. I considered renaming the qualifier side instead, but that belongs to other code and is outside this file's scope.

I'm keeping this strictly to renames. Every comparison, the last-four-characters check, the ".rar" suffix on the remote name, the SQL text with its quote doubling, the pruning logic and every console message stay character for character the same. It is tempting to tidy related logic while touching these lines, but mixing that in would make a pure rename harder to review and riskier to deploy.

A build is the first check, to catch any occurrence I missed, because the old names must disappear completely. Beyond that, a run on a test pharmacy database should produce the same results as before. The copied file should land in the same folder. The `rx_cloudbackupsetting` update should store the same file name and folder. The FTP upload should use the same remote name. The mail subject and body should still contain the pharmacy name in the same place.